Server messages sent to logged-in players are stored by the client but never appear anywhere on screen. The upper bar should show them as a marquee: each one-off message exactly once, ahead of the looping messages, which rotate in turn.

Today the startup test logs bren in and sends "message 1" and "message 2". It waits for `horseLightMsgList` to fill, then asserts the raw contents of that list and `horseLightMsgListLoop`. Nothing in the UI reads these lists. Once the upper bar starts showing messages, it has to consume one-off messages by removing them from `horseLightMsgList` as they appear. At that point the list assertion becomes racy: depending on frame timing, "Once only" may already be gone.

So I am cutting the marquee half out of this test and leaving it as a pure server-logout test. Marquee coverage should move to a main-menu test that watches the label text instead. That test should pin down that a one-off message jumps ahead of the loop messages and appears only once. It should also show that the loop messages cycle in order, and that `horseLightMsgList` ends up empty.